In the lobby community screen's friend list, tapping a row does nothing. The list shows three groups: friends, requests I have received and requests I have sent. Any button message that reaches the screen while the friend list is open is handled as a return. A player therefore cannot pick a friend or a pending request, which means they cannot accept a request someone sent them. Tapping a row should select that entry in its group, and the usual follow-ups should run, such as confirming an accepted request. All other messages should still behave as a return.

Today FriendListWindow's setup method receives _selectFriend, _selectRecieve and _selectSend but keeps only the three list-fetching callbacks. The selection callbacks are dropped. On the scene side, MessageControlCommunityFriend passes every message straight to MessageControlReturn. A row's button message has nowhere to go, so the window cannot turn it into a selection. The window already holds the loaded lists in Categories, keyed by FriendCategory. Area1 carries friendSummaries, and Area2 and Area3 carry requestSummaries for the received and sent requests.

I will store the three select callbacks in fields next to the getters. I will then give the window a public method that takes a message and returns whether it used it. The row messages are a name plus the row's position: "Friend", "Received" or "Sent" followed by a number. A small helper looks up the category's list, checks the prefix and parses the rest as an int. If the index is below that list's count, the matching callback gets the entry. Otherwise the method returns false, and the scene falls back to MessageControlReturn. Keeping the parsing inside the window puts it next to the data it indexes, and the scene only asks "did you handle this?" A missing category is covered by the TryGetValue, and a non-numeric suffix by int.TryParse. Row sets the index to -1 when the prefix check fails, and the bound is checked with the index below Count. The "Friend" prefix does not collide with a longer name like "FriendX", because the suffix must parse as an int.

The scene change is to call the window first and fall back to return. I will extend the lobby test helper to hand back the login ID. A test can then log in as a second user, send a friend request, log back in and open the list. The test should send "Received0" and confirm the dialog. It should then check that the asker is now the first friend and that the received list is empty.